The test for client authority messages only checks authority being granted to object 7. It never checks that authority can be taken away again. Extend it so that a later revocation is also delivered to the right behaviour and announced as a notification, which guards against regressions in the false path.

Today the test sends one ClientAuthority message that sets authority to true for netId 7. It then asserts that behaviours[0] recorded false followed by true, and that behaviours[1] recorded only false. It also asserts that the ChangeOfAuthorityNotification stream for Id(7) carries the same false-then-true sequence. That covers granting authority but not revoking it. A handler that ignored authority = false, or that failed to raise a notification on a drop, would still pass.

I want to send a second message for the same netId with authority = false and extend both expected sequences to false, true, false. Reusing the existing test is enough, because it already sets up the two behaviours and the notification filter, so a separate test is not needed. The assertion on behaviours[1] stays as it is. It pins down that the revocation aimed at 7 does not leak into the other object's authority changes. No production code needs to change for this.